This generated object type in Articy.LanveNor has several bugs. The DisplayName and Text getters return the raw localization key instead of the translated string. IsLocalizedPropertyOverwritten returns true for every property name as soon as either DisplayName or Text is overwritten. Cloning makes the copy share one PreviewImage instance with the original, so editing one changes both. Setting ShortId through the generic property setter throws when the value is a boxed int or long, even if it is in range. All four should behave as a caller would expect, so that localized text shows correctly and clones are independent.

Today, when a localized property such as DisplayName or Text has no overwrite, its getter calls Resolve on the stored localization key (mLocaKey_DisplayName or mLocaKey_Text). That key is never looked up in the localization table, so the caller gets back the key string itself, with any embedded tokens resolved. The overwrite branch works as intended. The fix is to pass the key through ArticyDatabase.Localization.Localize first and then resolve the result against this. That matches what the non-overwritten path is meant to return. I probably still need to confirm that Localize returns the key unchanged, or something sensible, when a key is missing.

IsLocalizedPropertyOverwritten ignores aProperty for the two localized fields. If either overwrite string is non-empty, it returns true for any name. Its own doc comment admits this. The comparisons with "DisplayName" and "Text" should each gate their own overwrite field. Other names should fall through to the base type as they do now. A test should overwrite only Text and assert that asking about "DisplayName" returns false, that "Text" returns true, and that an unrelated name defers to the base type.

In CloneProperties, the localization fields are copied directly. Every other property goes through its setter, and PreviewImage is assigned by reference, so the clone and the original share one mutable object. I want the clone to hold its own copy. I'll call PreviewImage.CloneObject with lCast and aFirstClassParent, which matches how owned sub-objects get parented, and cast the result back to Articy.Unity.PreviewImage. A null PreviewImage needs a guard. With the guard, the clone keeps whatever its default is instead of having null assigned. That is probably fine, but worth a look if a clone could start out with a non-null preview. The summary comment must change to describe the new behaviour. A test should clone an object, change the clone's PreviewImage, and check that the original is untouched. It should also clone an object with a null preview without throwing.

In the generic setter, ShortId uses an unboxing cast to uint. A boxed int or long throws InvalidCastException even for in-range values. ZIndex already uses a Convert call, so System.Convert.ToUInt32 brings ShortId into line. Negative or out-of-range values will still throw, as OverflowException rather than InvalidCastException, which seems the right outcome. The Color branch keeps its unboxing cast, so its comment should no longer cite ShortId as an example.

Tests should cover setting ShortId with a boxed int, a boxed long and a boxed uint, plus a negative value that must throw. For the getters, a test should set up a localization entry for the key and assert that DisplayName returns the translated text, not the key.